Inside the PellaNex namespace, the fully qualified Fenrofen.* references (for example to GlobalFunctions.GetResourceFile) no longer reliably bind to the root Fenrofen assemblies. The forms should keep loading their resource file and using the Fenrofen business entities and logic exactly as before, with no ambiguity in name lookup, so the project builds and behaves unchanged.

This form loads its ResourceManager through Fenrofen.General.GlobalFunctions.GetResourceFile() in two constructors, in btnOk_Click and in GetDataFromCityAndCountryListBoxes. Because the code sits inside namespace PellaNex, C# resolves the leading "Fenrofen" from the innermost scope outward. My working assumption is that a name "Fenrofen" now exists somewhere under PellaNex, probably a nested namespace or type, which would capture the lookup before it reaches the global namespace. That still needs a look. Rather than renaming whatever introduces the clash, I anchor each reference with global::Fenrofen. That leaves the call targets unchanged and makes the code immune to future shadowing. Adding using aliases would be an alternative, but it is more indirect.

The same qualification has to go across the other PellaNex forms, including the Trip, GlobalEntity, GlobalExpenseEntity, ItemTrain and ManagerBL usages. The now-unneeded using directives for DAL and HelpDocs get dropped. One thing to watch: runtime type-name strings such as "Fenrofen.BussinessEntity.ItemTrain" stay exactly as they are, because GetType().ToString() never includes global::. A test should confirm the build passes and that these forms still get a working rm/_rm, so captions and messages load.